Two problems in this view. Closing the consolidation question dialog without picking Yes or No throws instead of being treated as a normal answer. It should count as No. Also, each time a document's information is not found, another admin-check reply handler is added. Later replies then run the admin-check handling several times over. Each failure should be handled by exactly one reply, so repeated failures don't stack up duplicated work.

In the consolidation prompt, the callback reads `ea.DialogResult.Value == true`. `DialogResult` is nullable and is left empty when the user dismisses the dialog without choosing, so `.Value` throws. Comparing the nullable directly with `== true` lets a missing answer fall into the same branch as an explicit No. That is the behaviour I want, and I'll note it in a comment next to the existing description of what Yes keeps. A test should close the dialog with no choice and check that the No outcome follows without an exception.

In the "Document Information Not Found" branch, a lambda is added to `BaseClient.GetCheckSystemAdminCompleted` every time the branch runs. It is never removed, so after several failures every completion fires all the accumulated copies, including the logging through `Logger.sendResLog`.

I could guard the subscription with a flag or move it into setup code, but the handler lives next to the call that triggers it. Keeping it local by storing it in a variable `adminCompleted` that removes itself as its first action is the smallest change. It detaches on any reply, error or not. I attach it before `GetCheckSystemAdminAsync` is called so the reply can't be missed.

A test should trigger the failure twice, one after another, and confirm each reply logs and runs the handling once.